The editor's owner learns about each key event through the intellisense event data, but nothing tells it when a key press closes the completion session or arrives while no session is open. Owners need that signal so they can tear down or reset their own completion-related state at the right moment.

Today the controller turns each key event into an IntellisenseSessionEventData. It may start or drive a completion session through its strategy, then publishes that one event through _eventAggregator. The data carries the key event and a Kind, but it never says whether a completion session is still open once the strategy has handled a key down. An owner would have to ask the broker itself, and it has no natural place to do that.

I plan to check _broker.IsCompletionActive(_textView) after the strategy has run, and only when the kind is PreviewKeyDown. If no session is active, I publish a second event with Kind.SessionEnd after the normal one, so the key-down event always comes first. This fires both when the key closes a session and when none was open to begin with. That is simpler than tracking the earlier state, and it is harmless for owners that just reset their state. SessionEnd is probably a new member of the Kind enum, so that type needs to change too, and any switch statements over Kind need a look. Tests should pin down the ordering, that key-up events never produce SessionEnd, and that a key down leaving a session open produces no SessionEnd.